The daily gift, the chest open and chest info windows, and the map observe window do not behave as they should. A stray touch on a window's block dismisses the daily gift, the chest opening animation or the map flight part way through. The chest info window also shows no blur. The daily gift should be offered on entering play when it is due. Each of these windows should close only through its own buttons or when its own animation ends.

At present openDailyReserveWindow, openChestOpenWindow and openChestInfoWindow pass their create data straight to openWindow. The same goes for the observe-map window opened from PlayStateMachine. So each one probably keeps the default, where a touch on the block closes the window. That default suits info popups. It is wrong for the daily gift, which must be taken or reserved through its buttons. It is also wrong for UIChestOpenWindow, which hands on to its close callback only when its animation ends. Skipping that would break the hand-off to the chest info window.

I am setting useBlockTouchToClose to false inside the GameUIManager openers, so no caller can forget it. The observe-map window is opened with a bare UIGameWindowCreateData, so I set the flag at that call site instead. The blur is switched on by the open window and switched off by the info window, so openChestInfoWindow sets useBlur to true. The offer of the daily gift goes in PlayStateMachine and only when no window is open (windowCount == 0), so it never stacks on the observe window. A test should pin down three things. A block touch leaves each of these windows open. The gift is not offered once isGetReward is set. It is offered as AcquireFirst when reserveEndTime is empty, as Acquire once that time has passed, and not at all while it still lies in the future.